Conditional expressions that pick between DBNull.Value and a date or value carry explicit object casts that only exist to satisfy older compiler rules. They clutter the code. They should read plainly across the project, with the same values stored and passed as before.

When building the grupos row, the code passes either DBNull.Value or grupo.DataInicioReajuste, depending on whether the date equals DateTime.MinValue. DBNull and DateTime share no common type, so the first branch was cast to object to make the conditional compile. With target-typed conditional expressions, which need C# 9 or later, the argument's target type object is enough. I want to confirm the project's language version before relying on it. Each argument to Rows.Add goes into a params object[], so the conditional converts to object and the cast is redundant. Boxing and the resulting cell values stay the same. The same cleanup applies in the sibling files, including one nullable return where the (DateTime?) cast on null goes away.

I leave forms like (object)inicio ?? DBNull.Value alone, because the cast there is not on a ?: conditional. A test should check that a MinValue DataInicioReajuste still yields a DBNull cell and that any other date is stored unchanged.